The loader loop in dbMissionTarget that turns each deserialized JSON row into an entityMissionTarget reads poorly. The loop bound is called `num` and each row dictionary is called `obj`. Neither name says what it holds. This matters more here because the entity already has several fields that are themselves counts (`equNum`, `temNum`, `clrNum`). I'd like the locals renamed so the loop says plainly that it walks the rows of the list and reads fields from the current row. Loading behaviour must stay exactly the same: same fields, same keys, same defaults, and the same failure cases.

The loop deserializes `text` with MiniJSON into an `IList` and stores `list.Count` in a local named `num`. It iterates that many times, casting each element to a `Dictionary<string,object>` held in a local named `obj`. Every field of a fresh `entityMissionTarget` except `message`, which copies `id`, is filled through `dbUtil.GetString` or `dbUtil.GetInt` with a key and a default, and then the entity goes to `this.Add`. The logic is fine. The problem is only that the two locals have generic names that give no help when reading a long block of near-identical assignments.

`num` is a particularly unlucky choice in this class. The entity has `equNum`, `temNum` and `clrNum`, and the row has keys of the same names. A reader scanning for "num" meets a loop bound mixed in with data fields that mean something quite different. Calling the bound `count` matches the `list.Count` it is copied from. `obj` says nothing beyond "some object". The thing it holds is one record of the table, so `row` describes it and reads naturally in calls like `dbUtil.GetInt(row, "clrNum", 0)`.

I considered bigger cleanups the code seems to invite. I could switch to a `foreach` over the list, or pull the per-row mapping into its own method. A `foreach` with an `as` cast would behave the same for a null element. However, it changes the loop's shape, and the existing comment about counting throwing is written against the indexed form. Extracting a method is reasonable but goes beyond the ask. I'm keeping this to a pure rename so it's trivially reviewable and carries no risk of changing which defaults apply or what order fields are read in.

The edge cases stay exactly as they are, and I want to be careful not to disturb them. If deserialization doesn't give an `IList`, `list` is null and reading `Count` throws; the comment above the loop flags that. If an element isn't a dictionary, the `as` cast yields null, and what `dbUtil` does with a null dictionary still needs a look. I'm not touching it either way. A row with no `id` still gets a null id and still makes `Add` throw `ArgumentNullException`, as the existing comment says. Sparse rows still pick up the listed defaults, for example `eMIT_Category.Always`, `eMIT_Success.Kill` and `0` for `clrNum`. Both renamed locals are scoped to this method, so nothing outside it refers to them. Apart from the two declarations and the loop condition, the only place that has to change is each read inside the loop body: every `dbUtil` call passes the row variable, so all of them switch over together. I also need to make sure no occurrence of the old name is left behind, since a leftover `obj` in this block would not compile.

I'll keep the column alignment of the assignments as it is, so the block still lines up visually. The string keys and default expressions stay byte-for-byte the same, because the keys are the contract with the JSON data.

A test should pin down that behaviour is unchanged. It would feed a small JSON array through the loader: one fully populated row, one sparse row that relies on defaults, and one row without an id. It should then assert that the first two produce entities whose every field matches the expected values, including defaults for the sparse one, and that the id-less row still makes loading throw.